Overhead name labels drawn by BetterPlayerDistance and Sense of Direction show only the player's nickname. When either mod is installed, the label should carry the player's class prefix and update after a reclass. Without those mods installed, nothing should change. Players want to see classes at a glance.

The label compat is being added under PeakOverheadCompat. It decides whether to patch based on which plug-in files are present when the game loads, and it keeps what it has patched in static fields. The test setup already treats each test as a fresh process: it unpatches all Harmony patches under ClassDisplayNet.ModId, disposes the native overlay, resets the loop and leaves the Photon room. Static state on the compat type would outlive that. A test that installs BetterPlayerDistance would then leave the compat convinced it is still hooked in, and the "without their files" case would break depending on test order.

I'd rather not add a reset method to production code only for tests. Instead the setup reflects over the non-public static fields of ThirdPartyOverheadNameCompat. It clears readonly dictionaries, nulls the other non-literal fields, and skips constants. This probably relies on every readonly field being a dictionary, and the code needs to be checked for that. The tests should pin down three things: the prefix appears for each mod, it follows a Mushroom Glow reclass, and the labels are untouched when neither mod's files are present.